When a BackgroundWorkerEx is reused after a run that threw, the old failure sticks. A later run that succeeds still reports the previous Exception, and Join() still throws for it. Each run should report only its own outcome, so reusing a worker works.

Today a failing run stores its error on the worker. Join() then throws an ExceptionFramework whose InnerException is that same failing.Exception, and Join(TimeSpan, true) returns true without throwing. The stored error is probably set only when a run fails and never cleared when the next run starts. So a clean second run inherits the stale exception, and Join() keeps throwing for a failure that is already over. The natural fix is to reset Exception when a new run begins, not when Join() is called. Clearing it at the start of each run ties the state to the run. Clearing it inside Join() would lose the error for callers who check failing.Exception only after joining.

In the test, I make the delegate throw only on its first call by using a counter, and run the same instance twice. After the second run the test should check three things: the completed args have a null Error, Join() returns true, and Exception is null. Join() must also keep throwing right after the failing run, and the existing assertions already cover that.